Loading a page of articles with their prices is slow. `ObtenerPrecios` searches for articles and then fetches the prices of each article separately, so a page of N articles costs N extra round trips to the database. Each article's price list should instead come from one query for the whole page. The results must not change. Each article still gets only its own amounts, filtered by region and status and ordered the same way. An article with no prices still gets an empty list.

Right now `ObtenerPrecios` calls `BuscarArticulos` for the page. It then loops over the results and calls `ObtenerPreciosPorArticulo` for each article. That method runs a query joining `ArticuloPrecio` to `Precio`, filtered by `ap.IdArticulo = @idArticulo`, and the loop passes `TipoPrecio.Todos` and the same status. This is a classic N+1 pattern. The cost grows with page size, not with the amount of data.

I'll pull the SQL into a private helper that takes an array of article ids and filters with `IN @ids`. The region, type and status conditions and the `ORDER BY ap.IdRegion, p.Nombre` stay as they are. `ObtenerPreciosPorArticulo` then becomes a one-element call to that helper, so the query text lives in one place. `ObtenerPrecios` fetches all prices for the page at once and groups them with `ToLookup` on `IdArticulo`.

I prefer this to a join-and-split inside the search query, which would tangle paging with the price rows. A lookup never throws on a missing key and returns an empty sequence, so articles without prices naturally get an empty `ArticuloPrecios`. `ToLookup` also keeps source order within each group, so the per-article ordering matches the old single-article query. I still need to confirm that the `ArticuloPrecios` constructor accepts an `IEnumerable` rather than only a `List`. I also need to check that the `Db.Query` wrapper expands an empty `ids` array into valid SQL when a search returns no articles.

A test should load a page with several articles, some with no prices. Each article should get exactly the amounts, in the same order, that `ObtenerPreciosPorArticulo` returns for it alone. An empty page should also be covered. The same batching applies to cancellations, comprobaciones and traslado deliveries.